When Polish is picked in the settings, parts of the game still show English. These include the in-game HUD's overlay toggle and the basic tutorial's opening dialogue, and elsewhere menu headers, the career panel, the prologue popup and the cookie panel. All player-facing text should follow the chosen language.

The settings-time test already checks that the loading screen's tip appears in Polish once that language is set. It stops there, so nothing confirms what the HUD or the tutorial show after the game starts. I'm extending that test. After the loading send, it waits, presses Space and expects "Overlays/SimList/Text: Grzesznicy (tab)", which is the sim list toggle in Polish with its key hint kept. It then escapes, quits to the menu, starts New game, then Tutorial, then BasicTutorial, and expects Bob's first line in Polish.

The code changes go alongside the test. Menu labels that were fixed with a plain Label become ones registered among the menu's texts. The prologue info gets one popup per language instead of one shared popup, and the cookie buttons and labels get wrapped as localized. The checks compare exact strings, so the Polish wording and the "(tab)" hint have to match word for word.